The LC add-on offers each module a short generic list of procedures, such as "Detector Tests" and "Instrument Control", from its own catalog rather than the procedures the plug-ins really define for that module. Each procedure runs without its test-set entry, so its values, limits, steps, private data and UI are lost. Every procedure uses the standard screen, so a tool cannot show its own screen. A module's list should be exactly what its plug-ins' test sets hold for its type. A test should run to a saved result, and a tool should open its own screen and wait for the user.

Today `LcProcedure` is a thin wrapper over a catalog entry. `PluginUI` always returns `ProcedureUI.Standard`. `PrivateDataSection`, `TestSpecificSection` and `Testset` all return null, and the comment says the runner then builds a test set of the one procedure. So the runner never sees the plug-in's own entry. A tool like the sampler's maintenance positions is started like a test on the standard screen, and any limits or private data in the plug-in's test set are dropped. The catalog also carries generic names that the plug-ins do not define. The current test reflects this. It looks for "Spectral Scan" and "Detector Tests" on the G1315D detector and checks that "Detector Tests" has the class name `DetectorTests`.

The cause is that the procedure never reads the plug-in's test set. I want `LcProcedure` to load the entry from the test-set file next to the plug-in and answer from it. `PluginUI` should map `AUTOMATION.UI_TO_USE` to Custom or advanced. It should fall back to Standard when there is no entry, no automation section, or no UI specified. The two sections should come straight from the entry. `Testset` should be a fresh test set of that one entry, read without results, with `LIB.LIBNAME` pointed at the add-on's assembly path. It should still return null when there is no entry, so the runner's old path remains the fallback. `AssemblyName` can share one add-on folder helper instead of working out the directory inline.

I could have kept the catalog and added UI flags to it. But that would copy by hand what the test-set XML already states, and the two would drift apart. Taking the list and the details from the test sets keeps one source. The catalog probably still needs a look for the generic entries. The shell diagnostics test expects "Instrument Control" to be gone and "Module information" and "Spectral scan" to be listed. The info-app test expects "Module information" at the lite level and "EMF counters" only at full, and the exported CSV follows the same names.

The unit test moves to the G1329B sampler, which has a plug-in with both tests and a custom-UI tool. It deserializes `Samplers.testset.xml` and keeps the entries whose `TEST_SPECIFIC.GENERAL.SUPPORTED_MODULES` regex matches "G1329B:DEAAC00002". It compares their names, sorted, with the procedures whose assembly ends in `Samplers.dll`. It also asserts that the universal "Module information" is listed. For "Maintenance Positions" it checks `ProcedureUI.Custom` and that the single entry has `ISTOOL` set. None of these procedures should be grayed out here: every `GrayOutReason` is empty and the tool starts. The negative cases for the module and the connection stay. The tool is refused on the pump and refused after disconnect, and the status message then equals the gray-out reason that a fresh listing reports.

Running through the bridge needs its own check. I plan a helper that drives `LDT2Controller` the way the execution screen does. It names the system's driver as the system, sets its `Identifier` to the instrument name, shows a host form, and records the start, done and `LRSWritten` events. It also fails if any message box appears. The test "Module information" should give "start" then "done". Its last event should start with "Passed G1329B:DEAAC00002 Module information". Its LRS should deserialize to a result holding a "Firmware revision" named value, which proves the entry's values reached the run.

The tool is the edge case. It must not be started as a test. Its screen stays for the user, so its events begin with "done" and never contain "start". While it is shown, exactly one `ALSMaintenancePositionsUI` should be visible in the host. The run happens on the UI thread, and the instrument is disconnected afterwards outside it.